Several runner behaviours are off, and the runner tests do not cover them. Airtime counts its first second the moment the player leaves the ground, so the saved longest jump comes out one higher than it should. Each new stage also starts its best from zero instead of from the saved value. After a point pulses the brain logo, it does not return to its starting size. When a boost replaces the player, the brain meter stops following. Sounds from a damage zone and a hint should play once while the player stays inside. The tests should pin all of this down.

In CORE.Update, while enSuelo is false, a tick happens whenever Time.timeSinceLevelLoad passes TiempoSalto. Landing only sets contadorTiempoAire back to zero and never moves TiempoSalto forward. TiempoSalto is therefore probably already in the past at takeoff, so the first tick comes at once. I want it to come one second after leaving the ground, so the landing branch should also set TiempoSalto to the current time plus tiempoSalto. The other bug is that maxTiempo starts at zero every load. Any short flight in a new stage counts as a new record and overwrites saltoMaximo with a smaller number. Reading saltoMaximo into maxTiempo in Start fixes that. It is better than comparing against PlayerPrefs every frame.

The logo pulse needs a fixed size to return to. I plan to store the logo's starting scale in Start as escalaOriginal. The test scene helper should set LOGO_CEREBROS to 0.03, under the 0.05 that a point pulses it to, so the test can tell the two sizes apart. The meter script caches objetivo in Start. When a boost destroys Player and spawns a new Player, Lerp then reads a destroyed transform. Looking it up again by name when it is null keeps the meter following the new player.

In the runner test for jumps, the expected saltoMaximo drops from 3 to 2 because the first tick is now delayed. I will then load Etapa1-1 again, give the player a much shorter flight, and check the value is still 2. For the boss fight, I will destroy the first hit and add a draining danger. I will check that vida goes from 9 to 7. Then I will send OnTriggerStay several times and assert the clip was played exactly once, so staying inside plays the sound through instead of restarting it. The danger script probably needs a check on whether its audio is already playing. I should look at it and at the hint script, which gets the same single-play assertion. For the logo, after 300 more frames its scale should be back at 0.03. For the meter, I will destroy the player and spawn a new one at x=30. The meter's x should then grow.

These are separate problems, but they share the test fixtures, so I will handle them together. I also need to keep the achievement test that sets saltoMaximo to 5 working. The new Start reads that value, which should only make it steadier.